The lobby code has unclear local variable names. In the max-players validation it is `nP`, and in the room-name search filter it is `value`. These names make the logic hard to follow. Rename them so the code reads clearly, and keep the behavior exactly the same. This is a readability cleanup that matches similar renames elsewhere in the project.

Two spots in this file use names that tell a reader little. The first is the handler that validates `roomMaxPlayerCreateField`. It parses the text into `nP`. It clamps the field to `configGame.MaxPlayerLobby` when the value is above that limit, and to "2" when it is below 2. The second is the room search loop. It reads `CustomProperties["roomName"]` into `value` and does a case-insensitive `Contains` check against `searchInputField.text`. I want names that say what they hold, so I'll use `maxPlayers` and `roomName`. The same kind of cleanup is happening in the skill panels and the rank item, so this keeps the naming consistent.

This is purely a rename inside each local scope. The comparisons stay exactly as they are: greater than `MaxPlayerLobby`, less than 2. The uppercase `Contains` match also stays. I need to check that `roomName` doesn't shadow or collide with another variable in the enclosing scope. The only thing to confirm afterward is that the project still compiles. No new tests are needed, though the existing clamping and search behavior should work the same as before.